The order-report test sends its order through the SendOrderAPI path. That path needs several XML data files and a precondition check before it sends. It is also not how Robot_Load users place orders: they use the order box. The test then accepts the first order report that arrives, whichever order it belongs to, so it can pass or fail on another order in the shared session. I want the test to send the order the way the order box does, confirm the server accepted it and gave an order number, and check the report for that exact order.

Today the test that follows an order into the report builds a SendOrderAPI. It passes in an empty DataTable, the OrderSendURL setting, three XML documents loaded from the Data folder (fbmcob.xml, fbmrfo.xml, InitData.xml) and the user ID. It asserts CACheck, fills a QuotationBoard with a FITX 2027/01 future key and a price of 17000, and calls SendOrder. Then it takes the first report whose ID is trustID. A second test in the same class builds a TaiwanFutureOrder inline with quantity "0" and expects rtn "-1" and a status mentioning 口數. So the class already reaches the order endpoint in two different ways.

The problem is that the first test exercises a path the order box does not use. The order box posts a TaiwanFutureOrder to processTIMOrderAll.aspx. The test also waits only on the report ID, so any trust report that arrives can satisfy it. A stray report would then be checked against "委託成功", "B" and "2" and give a misleading result. Pulling in the Data XML files and the CACheck precondition also adds setup that has nothing to do with what the test is about.

I'll build the order once, in a private static helper that takes the login and a quantity. Both tests then send the same message, and only the quantity differs. The helper fills the fields the order box fills. The URL carries vip from login.UserIP, UK, ap=N and app=MyOption. The helper also sets account number and name, command "0", ordtype "2", price 17000, FITX, comym 202701, side B, today's date as orddt, and the company. It sets actip "0", login and Operator "bos", and T1 as a timestamp. It sets neworder "Y", dtover "N", spread "N" and opens "0". The inline order in the second test lacks vip, actname, orddt, login, Operator and T1. Sharing the helper brings that test's request in line too. Its expectations stay the same: rtn "-1" and 口數 in the status.

I considered keeping SendOrderAPI and only tightening the report filter. But SendOrder returns just a bool. I need the order number that comes back on the message to pick out the matching report, and TaiwanFutureOrder exposes rtn and ordno after SendMessage. Going through the order message directly also mirrors the order box more closely than any wrapper would.

The first test is renamed to say the order comes from the order box. After SendMessage it asserts rtn is "1" and ordno is not empty. The empty check matters: the filter now matches trustID and ordno together, and an empty ordno could still let a report without a number through. The rest of the report assertions stay as they are. After the rewrite nothing in the class uses DataTable, XmlDocument or the Load helper, so those usings and the helper go. Whether the Data XML files are still needed by other tests is something I still need to check before touching them.

The tests should pin down that a valid order from the order-box message is accepted and numbered. The report stream must deliver a trust report for that same ordno, with the expected message, side and quantity. A zero-quantity order must still be rejected with the quantity error. Because both tests now build the order through one helper, a drift in how the order is built shows up in both.